The row up and row down buttons in the module grid of the system-state dialog do nothing. With more modules than panels, the extra modules can never be seen. Paging should work the way it already does on the Melder page: each click moves the view by one row, never above the start and only within the grid's range. Panels with no module to show should be empty instead of still showing an earlier module.

Right now tBarObjRowDec_Click and tBarObjRowInc_Click are empty. xAccessoryNIdUpdate always gives panel i the id lstModulNId[i], so the first panels show the first ids and nothing can move. That loop also leaves a panel alone when i is past the id count, so its old id stays. That was harmless while the mapping never changed. Once the view can scroll, it would show stale modules. I am adding an offset field, iModulOffset, which starts at 0 and moves in steps of iCtrlCols. Each panel reads lstModulNId[i + iModulOffset]. A panel whose index plus offset is past the list gets xModulNIdSet(0), which probably means an empty slot; I still need to check that the panel control treats 0 that way.

The two handlers copy the Melder page instead of adding a new rule. Decrement subtracts one row only when iModulOffset >= iCtrlCols, so the offset never goes below 0. Increment adds one row only while offset plus iCtrlCols stays below iCtrlCols * iCtrlRows. That limit comes from the grid size, not from lstModulNId.Count. Both handlers call xAccessoryNIdUpdate after changing the offset. A test should check the bottom limit at 0 and the upper limit. It should also check that panels past the end of the list are set to 0 after paging down, and that paging back up restores the original ids.